The demo that pops pooled TriggerFrameBoneCurrent frames spells out the same construction lambda three times, once at each pool.Pop call. This is repetitive, and the three copies could drift apart. The factory should be written once and shared by every Pop call, while the demo's output and pool behavior stay exactly the same.

The sample takes the "Walk" hash, grabs HashPool<TriggerFrameBoneCurrent>.Instance, and pops two frames. Each Pop gets its own inline lambda that builds a new TriggerFrameBoneCurrent. Later it pushes frames[1] back and pops once more with a third identical lambda to check that the same object comes back. The lambdas are equal in meaning, but the code is noisy, and changing the factory means editing three places.

I'll hoist the factory into one local typed as the pool's delegateGenerator delegate and pass it to all three Pop calls. I'm naming the delegate type explicitly instead of writing var, because var with a lambda may not infer the pool's own delegate type. Pop's signature probably expects delegateGenerator, so the explicit type keeps the call compatible. Nothing else in the file needs to change. The output should stay the same: two frames with bone nodes 3 and 4, and "reused: True" after pushing frames[1] and popping again.